Several of the event-handler and callback classes in the PowerShellSE editor have names that say nothing about what they do, and some names are wrong. Classes called "NoopCaptureA", "EventArgsNoopFunc" or "ErrorNoopFunc" are not no-ops. "DebuggerStopForwarder" is really the handler for the Posh initialized event. "TabEventHolder" and "TabDragHolder" describe storage, not behaviour. Anyone reading the wiring code has to open each class to learn what a subscription does. Please give each of these classes a name that states its job. Behaviour must stay exactly as it is.

Each of these classes is a small callable object. Most derive from FSharpFunc over some event-args type and hold at most one captured value: a TabItem, a DebuggerInfoModel, a CaretModel, a DispatcherTimer, an Exception, or another FSharpFunc. The wiring code builds them and passes them to CommonExtensions.AddToObservable or wraps them in an Action for Lib.DispatcherInvoke. The types and fields are fine. The names are the problem. Some say only "holds something" (TabEventHolder, DebuggerInfoHolder, CaretPropertyHolder, ExceptionHolder). Some are arbitrary (NoopCaptureA, NoopCaptureB). Some are plainly wrong: the "Noop" family, where a handler with a real Invoke body is labelled as doing nothing, and DebuggerStopForwarder, which is subscribed to the Posh initialized event and only carries the debugger-stop function as a field.

I name each class after what its Invoke does or after the event it answers. NoopCaptureA's Invoke carries the comment that the active tab redraws its marks, so it becomes ActiveTabMarksUpdater. TabDragHolder handles PreviewDragOver, so it becomes TabDragOverHandler. The handler for the close-button click becomes CloseButtonClickHandler. The one on PoshInitialized becomes PoshInitializedHandler. The rest are named the same way: DebuggerInfoUpdater, CaretStatusRefresher, ExceptionReporter, OutputTimerTickHandler, DebuggerStopHandler, DataReadyHandler, ErrorRecordHandler and CurrentStatementClearer. For TimerCapture and TimerSnapshot, I read their Invoke bodies before I settle on OutputTimerStopper and OutputTimerStarter. Both capture the same DispatcherTimer, and the current names give no hint which one stops the timer and which one starts it. The "Handler" suffix matches names the surrounding code already uses, such as TimerStateChangedHandler and CaretDispatchHandler. The new names read as part of that set.

I could leave the names alone and add comments, or fold the small classes into lambdas the way the drop handler already uses FuncConvert.ToFSharpFunc. Comments do not help where the classes are built, and a call site is where a reader meets the name. Changing to lambdas would alter types and could alter capture behaviour, which is more risk than I want here. A pure rename keeps every type, field, constructor signature and accessibility as it is, so behaviour cannot change.

Every one of these classes is partial. The field and constructor half sits in this file, and the Invoke half sits elsewhere. Both halves must be renamed together. If one half is missed, the C# compiler treats it as a separate class. The half with only fields would then derive from FSharpFunc without overriding the abstract Invoke and would fail to build. I also update every call site I know of: the startup wiring (timer tick, Posh initialized, data ready, error), the tab setup (close click, drag over, invocation state, property changed), and the marks-clearing code (the exception reporter and the dispatcher call that refreshes the active tab). I still need to search the whole project for any other uses of the old names, including string or reflection references.

Several of these classes are marked Serializable, so renaming them changes their serialized type names. As far as I can tell nothing persists these delegates. I want to confirm that before committing rather than assume it.

No new test logic is needed, since runtime behaviour is unchanged. The build is the main check: a clean compile shows both partial halves and every constructor call agree. After that, a quick manual pass should confirm the same paths still work. Closing a tab with its button, dragging files over and dropping them on an editor, and running and stopping a script should still start and stop the output timer, update debugger info, and clear current-statement marks.